The demo test suite only covers the main window's tree and the Standard Grid demo. Every other demo can break without anyone noticing, including grids that open an editor dialog, respond to clicks and keys, or paint their own cells. We want tests that open each demo the way a user does, pick it in the tree and then use its grid, and check what the demo promises. The start tests should also check that the tree's top-level folders appear in the right order, and that choosing a second demo replaces the first in the shown tab rather than stacking on top of it.

Right now StartTests holds two internal static helpers. Choose walks the second level of the tree for a node with the given title, selects it, pumps messages and returns the node's Tag as a DemoBase. Find<T> looks up a control by name. The Standard Grid test shows the form, calls Choose, fetches gcMultiRow1 and the tabControl, and then asserts row count, a header value and two cell values. Those helpers are fine for one test. The tests I want for the other demos, such as Frozen area, Owner Draw, Cell Borders, Office2007 Style and Skin, need more from them: clicking a cell, typing, painting the grid into a bitmap, and stubbing the editor dialog.

Rather than growing StartTests into a grab bag, I'm moving this into a small disposable host in the test project, probably called DemoHost. Its constructor builds a MainForm, shows it, selects the titled demo and keeps the Form, the DemoBase and its gcMultiRow1 grid. Find<T> moves there as a public static, because the tree test still builds a bare MainForm without choosing anything. Mouse, key and paint input go through the protected Control methods (OnMouseDown, OnPaint and the rest) via reflection. Real input simulation would depend on the window having focus and screen coordinates, and that is flaky under a test runner. Dispose resets EditorDialog.Show back to ShowDialog before disposing the form, so one test's stub can't leak into the next.

StartTests then shrinks to using the host. The Standard Grid test asserts through host.Grid and the form's tabControl, and it no longer needs the MultiRow using. The tree test gets stronger: it asserts the exact top-level folder order (Display, Appearance, Behavior, Cells, Data, Layout) and still checks that Display contains Standard Grid. I'm also adding a test that starts on Standard Grid, selects "Frozen area" under Display, pumps messages, and asserts that the selected tab is titled Frozen area and holds exactly one DemoBase. That catches the case where selection appends a second demo instead of replacing it.

The order dialog copies its product code on FormClosing, and that never fires when EditorDialog.Show is stubbed to return OK without showing anything. Copying on the text box's TextChanged instead makes the value available whether or not the dialog really closes. Other demo dialogs probably need the same look.

The tests need to pin down observable results, not internals: cell values, style colours, border line styles, which cells' CellPainting reports as handled, and sampled pixels where a demo draws shapes. Each test disposes its host through using.